When setting device time zones to the SDK, a device for which no time zone command can be built is still treated as successful: a command is sent to the server and "Done." is shown. Such a device should send nothing and count as failed.

For each device, the code builds Sdk_Device_TimeZone and appends the result of Client.Client_SetTimezone to Client_Device_TimeZone with +=. It then sends the command and reports "Set Devices TimeZone to SDK … Done." only if that string differs from Resources.CONST_NULL_STRING. When nothing can be built, the composed string is probably just empty rather than equal to that constant, so the guard never trips. I still need to confirm what Client_SetTimezone returns on failure and how Client_Device_TimeZone is initialised.

I could make Client_SetTimezone return the constant instead, but other callers may depend on its current output. Comparing against string.Empty matches what the concatenation actually yields. In C#, a null left side with += "" also gives an empty string. I also need to check that Client_Device_TimeZone is reset for each device, because text left over from a previous device would defeat the check. I'll reword the comment to describe the empty-string rule. A test should show that a device with nothing to build sends no command and is marked failed, and that a valid device is still sent and shows "Done."